The character-creation test only checks that the generated name matches the expected pattern. It never checks that the "random" button on the CharCreate screen actually produces a different name. A regression where that button does nothing would go unnoticed, so the test should cover it.

Right now the AccountTests flow opens CharCreate and reads the UIInput under "UIRoot/CharCreate/name". It asserts the text matches "^text_[eg]text_[fh]$" and then moves on to the profession selection. Nothing exercises "UIRoot/CharCreate/random". The pattern allows only two choices per part, so there are just four possible names, and a single click can legitimately give back the same one.

So I'll save the current text and keep clicking random until it changes, capped at 20 tries, then assert it differs from the saved value. Bounding the loop keeps the test from hanging if the button is broken, and retrying avoids flaky failures from a repeated pick. If each part is chosen independently and evenly, 20 misses in a row is very unlikely, but it's worth checking that the generator really works that way. The profession assertions after this should still hold, because they probably don't depend on the name.